Several remote method wrappers in the common interface layer describe their calls wrongly to the transfer layer. LoadConfig returns a value but declares no return slot. GetServerIsRun and SetDirName send a parameter count that does not match their actual parameters. The wrapper for method 10116 reports success when the transfer itself fails. Callers get wrong results or garbled marshalling. Each call should describe its parameters accurately and report failures honestly.

Each call struct sets its own MethodID and NumOfParams in Init and a header per parameter, giving its direction and length, and the transfer layer probably relies on these to marshal the call. For LoadConfig, NumOfParams is 1, yet there is only an int Return_Data with no header, so the return value has no descriptor. I'll add a Return_Head marked d_ret with Length 4 to match the int. It has to sit right before Return_Data, because the layout likely mirrors the wire order. GetServerIsRun declares 1 parameter, but it has an oValue_Head as well as a Return_Head. oValue_Head is never initialised, so I'll set it to d_out with Length 1 and raise the count to 2. SetDirName has server path, client path and return. That makes 3, not 2.

The convention in these structs seems to count the return slot in NumOfParams, which matches GetServerIsRun having a return plus one out parameter. I should check that this holds everywhere. Separately, the wrapper around s_10116 returns true when TransferData fails, which makes a failed transfer look like success. It should return false. A test should check that a failed transfer gives false, and that each struct's header count matches NumOfParams after Init.